The add-in's test suite covers opening and saving reports, but two behaviours users rely on have no coverage. The first is the Preview command, which should hand the current report to the running SAP Business One client's report test form and trigger its preview. The second is that a stored login password is kept encrypted under a key tied to that login. Either could regress without any test noticing. I want tests that pin both down and that also run under Mono on Linux, where the step that brings the client window to the front cannot work.

The existing tests drive the add-in's commands through `Run` and a fake `user`, and they handle dialogs by clicking their buttons. Nothing exercises `CommandID.Preview`. That command has to find the client's process by its name, put the report path into the report test form's edit field, and press its button. To test it, I build a UI API `ApplicationClass` against `user.Company` with the usual development connection string. I register a menu form on 4873 whose uids match the ones the add-in targets: 410000004 for the edit text and 410000001 and 410000002 for the buttons. I then record the edit text's value in an after-action `ItemEvent` on 410000001. The test asserts that this recorded value equals `user.Report`.

The process lookup needs a live process with exactly the expected name, "SAP JalbeVio". That name looks unusual, but it is what the add-in searches for. Rather than add a fake executable, I copy `/bin/sleep` into a fresh temp directory under that name and start it with an argument of 60. Under Mono, the call that brings the window forward comes from user32, so `Run` probably surfaces a `DotNetExternalCommandException` after the preview has already been driven. I catch only that exception, so any other failure still fails the test, and I kill the process in `finally`.

The second test is a small one on `Utilities`. It builds a key with `MakeKey` from server, database and user name, and checks three things: the encrypted text differs from the plain text, it decrypts back under the same key, and decrypting under a key made for a different user throws some `CryptographicException`. I use `ThrowsAny` because the exact subclass depends on the runtime. Separately, `NameCellText` in the grid control never uses its `ITreeModel` argument, so I am dropping that parameter and updating its one caller.